The spell tests reach into GameTests through reflection to borrow its private board helpers, the drag that lines up the most gems and a reader for one row of the board. This is brittle: renaming or moving those helpers breaks the spell tests at runtime rather than at compile time. The charging drag also ignores the level's goal, so it can win the level before the spell has enough mana. The board and drag helpers should live in one shared place every test can call. Spell tests should charge mana while rarely finishing the level.

Right now SpellTests builds two delegates, Move and Row, by looking up non-public static methods on GameTests with BindingFlags and CreateDelegate. Charge calls Move(s, ' ') until Mana(s) reaches the cost or 20 turns pass. The Long drag in the held-gem test and the two filler turns between casts use it too. Cells uses Row for each of the seven rows. Open types the map's click sequence inline, the same list that GameTests and GoalTests each keep their own copy of.

The root problem is duplication among the test classes, and the reflection is the worst symptom of it. GoalTests already has a general Pick that takes a value function over the board and its runs. It also has a Board parser that reads the last printed grid. GameTests has Shows and Open. I'm moving these onto Start as public statics: Open, Board, Pick, Shows and a RunShows instance method. With that in place, SpellTests can use them by name and the reflection and the System.Reflection import go away. I'll keep a local Open wrapper here, because it also seeds the save with the selected spell and its level.

I'm not just exposing GameTests' Move as internal. A drag that simply maximises matched gems can clear the goal's cells and win the level mid-charge, and that kills the session before a spell is cast. So I'm writing Drag as Pick with a value function. It adds one for each other gem in the runs and counts minus ten for any run cell whose text contains '*' or '@'. According to its summary, those markers are the goal's cells, jelly and start tiles. It is a bias, not a guarantee, so the summary says "rarely wins". Long still reads Drag's output as "drag i j path" and turns the first step into thirty back-and-forth steps. Pick's path runs up to three cells, so m[3][0] is still the first direction. One thing to check: Pick can answer null when no gem can be held, and the Start summary promises a wait in that case. Long would then break on Split, but Charge should be fine.

Cells now flattens Start.Board. Board takes the last match of each row line, so a show that prints the grid more than once still yields the current board. Indexing stays row * 7 + column, so Changed keeps working. Start.Shows now appends a newline to each show. That matters for GameTests but not here, since SpellTests reads shows from game.Do directly.

The existing assertions should pin this down. Charge must still reach the cost within its 20 turns. The held-gem loop must still see mana rise. The cell-change counts per spell must hold with Cells built from Board. If the penalised drag charges too slowly on some level, the Assert.True in Charge will show it along with the board.